The test DebitReplyListQueriedBySerialNumberListsTheOrder seeds an incoming debit order and this bank's reply with two long raw INSERTs, then removes them with hand-written DELETEs. ReplyApprovedAfterTheCertificateWasRevokedIsAnswered repeats the same statements with only the keys and serial numbers changed. This duplication is hard to read and easy to let drift apart. Each test should state only what differs for it, a short id and a serial prefix, and the seeded rows should stay exactly as they are.

Today this test builds its fixture inline. It inserts a row into TBLTRANSACTIONMSG_ORG with key PAI4PADS01, relation number PADS01 and serial 99400001 for today's GlobalDate. It inserts a reply row into TBLPRE_AUTH_DEBITX with key LAO4PADS01 and serial 99400002, which points back to 99400001. The finally block deletes the reply first and then the order. The certificate-revocation test has the same pair of statements with A01 and 992000. The only things that change between the two are the id suffix and the six-digit serial prefix.

I'm putting the inserts and deletes into a shared helper that takes the id and the serial prefix. Keys are built as PAI4PAD/LAO4PAD plus the id, the relation number as PAD plus the id, and the serials as prefix+"01" and prefix+"02". Every other column value stays exactly as before. I'm passing these values as parameters instead of splicing them into the SQL text, which matches how the date is already passed. The delete helper keeps the reply-then-order order. Calling it with "S01" and "994000" has to reproduce PAI4PADS01, PADS01, 99400001, LAO4PADS01 and 99400002 exactly, because the query-by-serial-number part of the test probably relies on those values.

One small difference: GlobalDate is now called once per insert instead of once per test. The two calls could disagree only if the global date changes in between, which is unlikely. The certificate test moves to the same helpers. No new test is needed. Both existing tests should pass unchanged, and that confirms the rows being seeded are the same as before.